The report query with totals, GetSelectSingleCommand, quietly drops the caller's where conditions and group-by list. When the caller passes conditions they are not applied, so callers get rows they asked to exclude. A caller that asks for one row per key gets no grouping. The method should honour the caller's conditions and groups on the rows, just as it already honours the ID list and the sort order.

Right now GetSelectSingleCommand joins the table to its totals subquery on the key, and on RDate when the filter is single-day. It then writes its own WHERE clause with a raw "key IN (...)" built from IDs and appends ORDER BY through SqlClauseBuilder. Finally it calls Command with null for the where list, the groups and the sorts. So aWhere and aGroups are accepted but never used. The fix is not to append the caller's conditions by hand next to the hand-written IN clause, because that would duplicate clause assembly and break parameter handling. Instead I copy aWhere into a new list, guarding against null, and add the ID filter as a GetWhereContain condition on mKey. Then I pass that list, aGroups and aSorts to Command, which builds WHERE, GROUP BY and ORDER BY in one place and in the right order.

Copying the list keeps the caller's own list from gaining the ID condition. An empty or null ID list should still add no filter. I need to check that Command puts mTableName on the conditions so the key is not ambiguous against the b alias. Tests should cover several rows coming back in the caller's sort order. They should check that the ID filter still narrows the rows and that single-day rows keep their own day's totals.